The product details screen shows no discount badge when a product is on sale, even though new-product and cashback badges work. Discounted products should show their discount, for example "-20", so shoppers can see the reduction at a glance.

The product details UI test opens ProductDetailsFragment and currently expects none of the three badges (newProductTextView, cashbackTextView, discountTextView) to be shown, because the test product is treated as plain. I want the details screen to bind and show the discount badge when the product has a discount. The product data used by this test probably needs a discount of 20, which is the value I plan to assert. The fragment's binding code, and likely the product model or mapping, still need a look to make sure the discount value reaches the view. I would rather test the real discounted path than add a separate product fixture.

The test should pin down three things. First, discountTextView becomes visible, waited for because the binding is asynchronous. Second, the new and cashback badges stay hidden. Third, the discount text reads exactly "-20", which fixes the formatting: a leading minus sign and no percent sign in the text itself.